In the team editor, clicking the Team and Change Players tabs does nothing reliable. The click handlers are attached to the tab panels rather than to the tab buttons, so the clicks probably never reach them. Tab switching should respond to clicks on the tab buttons themselves.

Right now the scene setup binds OnTabTeamClicked and OnTabChangePlayersClicked to teamEditor.panelTabTeam and teamEditor.panelTabChangePlayers. Those are probably the content panels, or at least not the clickable button objects. A panel likely has no button component, or it sits behind one, so the persistent listener is attached somewhere a click never lands. The prev and next player controls nearby are bound through ShopPart<RectTransform>(teamEditor, "...") to named buttons, buttonPrevPlayer and buttonNextPlayer. I'll follow that pattern and look up buttonTabTeam and buttonTabChangePlayers instead of reusing the panel fields. I still need to confirm that those child names exist under the team editor hierarchy, since ShopPart resolves them by name.

The handler names stay the same, so MenuTeamEditor itself needs no change. A test should run the tab-click commands, MenuTeamEditor.OnTabTeamClicked and MenuTeamEditor.OnTabChangePlayersClicked, and check that the described screen text switches between the two tabs. It should also check that the switch happens when the click goes through the bound button.